The label designer's QR code tool identifies itself as "Qrcode", which doesn't match the casing used elsewhere. Its ribbon select command also isn't tied to the designer or to its command id. The QR code button should activate and check its tool like the other tools do.

Today QrcodeTool reports its ToolId as "Qrcode". DiagramSelectTool_QrcodeToolCommand derives from DiagramSelectToolBaseCommand but declares no constructor, so nothing passes it the XPLabelDesigner or CustomDiagramCommandIds.SelectTool_QrcodeTool. The text, barcode and new single-line select commands all get a constructor that forwards the designer and their own id to the base. The save, print, delete and align commands get the same. The QR code command has to follow that pattern, or it stays disconnected from its ribbon id and from the designer it acts on.

I'm adding a constructor that forwards both values and leaving CheckTool as a type test, so any QrcodeTool instance checks the button. I'm also changing the ToolId to "QrCode". Anything that compares tool ids as strings, such as the designer's MouseUp handling or saved layouts, still needs a look for the old spelling. A test should confirm that selecting the QR code command activates a QrcodeTool and shows as checked.